Several storyboard editing tests reach past the screens and call view-model commands directly, or close dialogs with a programmatic dismiss. That means the tests pass even when a button, key handler, slider drag or close control is not wired up. I want these tests to go through the controls a user actually touches. That covers renaming through the title and the Enter key, scrubbing the split and trim sliders, play/pause in the previews, and closing the preview. They should also check what the user would see: the updated title, the preview position, and that the dialog really closes.

Today `RenamingAndDeletingTheProject` takes the storyboard returned by `Open()` and calls `storyboard.EditProjectName` to raise the name dialog. It then fills the dialog with `Phone.EnterName`. The split test assigns `SplitSlider.Value` outright, and the trim test sets `LowerValue` and `UpperValue` directly. The preview test reads the natural duration and then calls `d.Dismiss()`. Each of these steps skips the event path a real tap, key press or drag would take. A broken handler in the view would therefore go unnoticed.

For renaming, I click the `EditProjectName` element on the page and type into the `EnteredName` text box. I confirm with an Enter key-up instead of a Save click, since Enter-to-save is the behaviour I want to protect. Asserting only the saved project name would miss a stale header. So I also check that the `Project_Name` text block on the page shows "Road trip".

For splitting and trimming, I wrap slider changes in `PerformDrag`. Seeking behaviour probably depends on the drag gestures and not on plain value changes. The split preview likely keeps playing and would drag the split point along with it. So I pause it first through its play/pause button. That button is the parent of the `PlayPauseIcon` content control, and a small local helper reaches it because both the split and preview tests need it. After dragging to 1000 I expect the preview's `PlayerPosition` at about one second. In the trim dialog I first drag the range to 500–3000, then drag the position thumb to 2000. The expected seek is about 1.5 seconds. My inference is that the preview is positioned within the trimmed clip, so the 500 ms lower bound is subtracted. I use a tolerance of one decimal place because player positions are rarely exact. I capture the position into a local inside the UI-thread callback and assert it afterwards.

The image duration test currently sets 8 seconds and expects a trim of 12 from a 20-second original. I would rather pin down the slider's upper limit. The slider's markup probably caps it at 20 seconds, so I set 30 and expect it to clamp. The expected result then becomes a 20-second original, no trim from the end, and a 20-second trimmed duration. If the markup's maximum changes, this test should fail, and that is intended.

The preview test gets a broader name because it now covers playing, pausing and closing. Inside the answer callback I assert the 4-second natural duration directly. I record `CurrentState` before and after toggling play/pause and expect Playing, then Paused. Then I press the single button among the `DialogRoot` grid's children. Outside the callback I assert that the dialog's parent `Popup` is no longer open. That is the visible proof of closing that `Dismiss()` never gave us. This assumes `DialogRoot` holds exactly one button, which still needs a look in the preview markup. A similar pattern is going into the hub's blank-project test, where tapping `BackgroundRoot` should cancel the dialog.

These tests need `Windows.System` for `VirtualKey` and `Windows.UI.Xaml.Controls.Primitives` for `Popup`. They also rely on the `PerformClick`, `PerformKeyUp`, `PerformDrag` and `PerformTap` simulation helpers. I still have to confirm that the helpers raise the same events the controls listen to. Otherwise the tests would prove nothing more than before.